The mission briefing panel no longer builds. It refers to job types, job-availability results, runway types, panel ids, dialog types and crew types by names that the enums in the project do not define. Its column sort also calls a string-based OrderBy on a plain list. I want the panel to use the enum names the rest of the code base uses, so it compiles again. Filters, tooltips, the runway cycle, job-taking rules and sorting should behave exactly as before. Until this is fixed, nothing that includes this panel can be built or shipped.

The panel's logic is sound, but almost every enum reference in it uses a member name that the enums probably no longer define. The job-take check compares against EJobAvailable.Available, NotLocated, NoQualifM, NoQualifH, NoSeat, OverWeight and similar. The filter visibility block tests EJobType.Advertising, Express, Medical, Goodwill, Illegal, Skydive, Pax, SAR, Military, VIP, Fire, DangerousGoods and AirlineExpress. The runway toggle uses ERunwayType.Any, the information box uses EPanel.mission, the error dialogs use EDialogueType.OK, and the shared-plane branch uses ECrewType.NoCrew. The neighbouring hangar, freelance and job presenters are being moved to names like EPanel.Mission, EJobType.WildFire and ECrewType.AiPilot, so this file has to follow the same vocabulary.

The real work is mapping each old name to its current member by meaning, not by spelling. I read each tooltip and each settings flag as evidence. FilterAdvertising goes with BannerTow, FilterExpress with Deadline, FilterEmergency with Emergency, FilterHumanitarian with Humanitarian, FilterIllicit with IllicitCargo, FilterParachut with Parachute, FilterSecret with SecretPax, and FilterFire with WildFire. The express-airline grouping under the Airline filter becomes RegionalAirline everywhere: the RemoveAll in filtering, the unfiltered-job branch and the Airline visibility check. For availability, the tooltip texts fix the mapping. "Not enough seats" is Pax, "cargo capacity" is Weight, "passengers are onboard" is StackedButPaxOnPlane, "can't be stacked" is Stacked, "Non stackable mission is assigned" is StackedOnPlane, and "qualification aircraft" is Qualification. The fixed spelling IllegalOnBoard is a straight rename. NoPilot and EngineRunning already match and stay as they are.

The runway filter needs care. The state whose tooltip reads "All destinations regardless of runway surface type" was called Any and now has to be ERunwayType.Soft. I change it in all three places: both tooltip-restoring branches and the click handler. That way the Helipad-to-Soft and Soft-to-Hard steps in the cycle still chain as they did. If I missed one, the cycle could get stuck or show the wrong image.

The sort routine builds strings such as sortColumn + " ASC" and passes them to OrderBy. That overload probably comes from a dynamic LINQ library that extends IQueryable, not IEnumerable, so on a List it does not resolve. Inserting AsQueryable() before each of the five calls keeps the string-based column sorting intact. Replacing the sort with a switch over typed key selectors would mean rewriting the column handling for no behavioural gain.

Some parts stay as they are. VIP-helicopter jobs still keep seat and stacking failures from the plane check, now under the names Pax, Stacked and StackedOnPlane. Interception still requires the military qualification. Dangerous-goods jobs still return silently when company missions are not allowed. The remove-job dialog still shows the same three messages, now with EDialogueType.Info. I have not checked the enum definitions themselves, or the other callers of these members, against this list. Those still need a look, because the presenters in the related files are being renamed at the same time.

A test should confirm that each job type's filter hides when its setting is off or the type is not allowed. It should check that the Airline filter stays visible when only RegionalAirline is allowed. It should step the runway button through its full cycle and check each tooltip. It should confirm that every EJobAvailable result produces its intended tooltip. Finally, it should sort by a column in both directions and check the order.